SoftwareRsa keys cannot be moved to or from the .NET RSA class through XML. Keys it writes should load into System.Security.Cryptography.RSA, and XML exported from RSA should load into it. The public-only export should leave out the private exponent, matching how RSA itself exports.

SoftwareRsa already does raw transforms and PKCS#1 block padding and unpadding, and the tests check it through a shared Key and Message. It has no XML key format, so a key cannot be handed to the system RSA or taken from it. The simplest fit is to follow RSA's own ToXmlString and FromXmlString contract: the same element names, base64-encoded big-endian values, and a bool that says whether private parts are written. Inventing my own format would make the interop the task asks for impossible. Parsing probably has to handle values that RSA writes with a fixed width, and values whose leading zero byte was trimmed.

The test I want checks the format in both directions, using real decryption rather than string comparison. First, the system RSA loads our private XML and must decrypt a block we padded with PadPkcs1Block. Second, a SoftwareRsa(1024) loads XML from a 1024-bit RSA and must pass HasValidKeyPair. UnpadPkcs1Block must then recover Message from RSA's Pkcs1 ciphertext. Finally, the public-only export must not contain a D element.